PTZControl does not tell callers whether the recorder accepted a command. For a fast-goto, and for aux open or close, it ignores the SDK's answer. Callers cannot detect a rejected or failed camera move. Each PTZControl overload should return the recorder's actual answer.

Both PTZControl overloads build a Result and return it at the end. In the EXTPTZ_FASTGOTO branch of the three-parameter overload, and in the EXTPTZ_AUXIOPEN/EXTPTZ_AUXICLOSE branch of the other overload, CLIENT_DHPTZControl is called but its return value is thrown away. Result then keeps whatever it was initialised to, probably false, so a successful fast-goto looks like a failure and a failed one looks the same. The fix is to assign the call's result to Result in those branches, the way the other cases probably already do. Cases that neither switch handles should still fall through and return the default.

The test should use a logged-in client and show that the recorder's answer comes through in both directions. A valid fast-goto on channel 0 with three parameters should return true, and the same call on channel 4 should return false. LEFTTOP through the two-parameter overload should return true. Calling LEFTTOP through the three-parameter overload, or FASTGOTO through the two-parameter one, should return false.